In Rate3Dialog the free-text feedback path is named as if it handled an email. The input text is read into a variable called `email` and passed to a method called `SendEmail`, but nothing about it is an email. It is the player's feedback message, sent together with a device-derived sender string. The names mislead anyone maintaining the rating flow and should match what the code actually does. Behaviour must stay exactly the same.

When the SendButton is pressed, the code plays the interface sound and reads `input.text` into `email`. It passes that to `SendEmail`, turns off all dialogs and stores "rate" under the GameRated pref. `SendEmail` builds a string it calls `name` from `SystemInfo.deviceName` and `deviceModel` joined by " : ". If the message is non-empty and `FirebaseSve._instanca` exists, it calls `PosaljiPorukuIzRateDijaloga` and logs "Rate_feedback_sent" through Komunikacija. No email is sent anywhere. Also, `name` shadows `Object.name` on the MonoBehaviour, which adds to the confusion.

I'll rename things to `feedback`, `SendFeedback` and `sender`, and keep the argument order, the empty check and the GameRated write untouched. The method is private, but I still need to check that nothing calls it by name through SendMessage or Invoke. A string-based lookup like that would break silently after the rename. I'm not touching the Firebase method name, since it belongs to another class. Because this is a pure rename, a quick check is enough. An empty message should still send nothing and still set GameRated. A non-empty one should still reach Firebase with the device-based sender.